The default values in the capture and game config records name their constructor arguments, and the two files use different names for the same thing. The capture config passes `State:`, `Value:` and `Band1:` through `Band10:`. The game config passes `isParametricState:`, `lowShelfFilter:`, `filter2:` and so on. The two sets cannot both match the real `ParametricEQ` parameters, so renaming a parameter on these shared types breaks the build. I want these defaults to stop depending on parameter names. Every default value must stay exactly as it is, because saved configs and the JSON written for new ones depend on them.

At the moment `BaseCaptureConfig` builds each default with named arguments. The `StateWithFloatValue` properties are built as `new(State: false, Value: 0)` and similar. `ParametricEQ` is built as `new(State: true, Band1: new(State: true, Q: 0.7071f, Frequency: 35, ...), ...)`. `GameConfig` builds the same `ParametricEQ` default with names from a different vocabulary, `isParametricState:` plus `lowShelfFilter:` through `filter6:`, although it already passes `Filter` positionally. Both call the same constructor, so at least one of these call sites probably does not match the actual parameter names. The names are also about to change in the other files of this work.

The root cause is that named arguments bind to the spelling of the parameters, not only to their order. The values themselves are fine; only the labels are fragile. I could rename every label to whatever the types end up declaring. That keeps the coupling, though, and it means every future rename of `ParametricEQ`, `Filter` or `StateWithFloatValue` parameters has to reach into each config version. Passing the arguments by position removes that coupling, and it matches how `GameConfig` already passes `Filter`. I'll do the same for every default in both records: the `StateWithFloatValue` states, the eleven `ParametricEQ` arguments and the ten target-typed band `new(...)` calls.

The catch is that position now carries the meaning, so the order has to be right. For `Filter`, `GameConfig` already compiles with the order state, Q, frequency, gain, type, and the capture bands follow that same order. For `StateWithFloatValue`, the old labels say the order is state then value, so `new(false, -60)` keeps its meaning only if the declaration lists state first. I'll confirm that against the record. For `ParametricEQ`, the enable flag comes first, then the ten bands in order. Swapping two bands would still compile, since they share one type, so the band order needs a careful read: 35, 120, 1000, 6000 and 18000 enabled, then 1000, 2000, 4000, 8000 and 16000 disabled.

Some literals need a look for type. `-60`, `3` and `0` are ints going into a float value, which converts implicitly whether named or not. `0.9f` stays a float. The `JsonProperty` names, the doc comments on Q 0.7071 and the plain bool state below are unaffected. Serialized output should not change at all.

Other config versions that build these types with named arguments probably need the same treatment. Any other call sites of these constructors may need it too. I'll search the project for the old labels instead of assuming these two files are the only ones.

A test should build a fresh `BaseCaptureConfig` and a fresh `GameConfig` and assert every default: the noise reduction, volume stabilizer and impact noise reduction states off at 0, noise gate off at -60, automatic noise gate off at 3, noise canceling on at 0.9, and the EQ enabled with each band's state, Q, frequency, gain and `PeakingEQ` type in order. A round trip through JSON should give identical output. That catches a swapped band or a reversed state/value pair that the compiler cannot catch.